On the invoice search forms, entering a starting amount greater than the ending amount shows a warning, but the search still runs with amount bounds left over from earlier. The grid should not be filled when the range is reversed, so users never see results that contradict the warning.

Today, when txtAmountFrom converts to a larger double than txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom and does nothing else. AmountFrom is never assigned, so it keeps its earlier value. Execution then falls through to the To-side check, which is the same comparison seen from the other side. That check raises a second message and leaves AmountTo unassigned as well, and the fill goes ahead with stale bounds. The simplest fix is to return right after the focus call. I considered setting the bounds anyway or clearing them, but either way would still run a query the user has just been told is invalid.

Once that return is in place, the To-side message can no longer be reached for a reversed range. I am leaving it in and rewording its comment instead of restructuring the code. The same pattern appears in several GInvoice forms, so each needs the same early return and comment update. A test should check that a reversed range shows exactly one message and leaves the grid's contents unchanged. It should also check that equal From and To values still fill the grid, since the comparison is strict.